The local variable and parameter names in the lon/lat-to-meters and lon/lat-to-tile helpers are misleading. A factor that converts degrees to radians is named as if it went the other way, an angle in radians is named as if it were in degrees, a result is called "ret2", and a parameter holding lon/lat pairs is called "xy". Rename these so the projection math reads correctly, with no change in behaviour.

In LonlatToMeters the local RadToDeg holds PI / 180, which turns degrees into radians, so the name is backwards. The variable deg holds (lat + 90) * (PI / 360), which is in radians. The Mercator y is stored in ret2, which says nothing about what it is. LonlatToTile takes its argument as xy, but it passes that straight to LonlatToPixels as longitude/latitude, so the name suggests projected meters when the values are really lon/lat. I am renaming these to degToRad, angle, y and lonlat, and I am updating the comment that mentions the conversion factor so it matches.

This is naming only, so I am not touching the arithmetic. Multiplying by 1 / degToRad, the order of the operations, and the m_OriginShift / 180 scaling all stay as they are, so floating-point results come out bit-for-bit the same. I am leaving the latitude comment's note about the singularity at ±90° as it is. The pixcels spelling in LonlatToTile is a separate matter. Since these methods are private, nothing outside this type needs to change. A test that pins known lon/lat inputs to expected meter and tile values, checked before and after the rename, would confirm that the output has not changed.